The auto-task cards can start or delete a task, but they cannot stop one. Once a scheduled task is running, the only way to halt it from a card is to delete it. The cards also show no captions: the field labels for name, type, accounts, status and last upload, and the start and delete buttons, carry no text. A card should have a stop button labelled 停止任务 next to delete, so a task can be halted without losing it. Every label and button should show a readable Chinese caption, and the card should have a fixed size so all its rows fit.

The TaskTemplate card is a MaterialCard holding tableLayoutPanel1. It has label pairs for name, type, accounts, status and next run time. btnStartTask sits at column 0, row 6, btnLastUpload at column 1, row 6, and btnDel at column 1, row 7. Cell (0, 7) is empty. None of materialLabel1 through materialLabel5 gets a Text in InitializeComponent, and neither do btnStartTask or btnDel. The UserControl itself gets no Size. So the card renders captionless label cells and blank buttons, and it gives no way to stop a task short of deleting it.

I want a btnStopTask MaterialButton in the empty (0, 7) cell, paired visually with delete and sitting directly under start. That keeps the start/stop pair in one column and needs no change to the table's row or column counts. I considered a single start button whose caption and action flip with the task's state. I'd rather not do that here. The card has no state-driven button logic in InitializeComponent, and two fixed buttons are simpler to reason about. The button needs a field declaration alongside the other buttons. It has to be instantiated with the others before SuspendLayout, so it exists by the time Controls.Add runs. It gets AutoSize, a Name, the caption 停止任务 and a Click subscription to btnStopTask_Click. I'll set those properties in the TaskTemplate section before the layouts resume, so they take effect when layout is performed.

While I'm in the designer I'll give the static captions real text. The labels become 任务名称, 任务类型, 任务账号, 任务状态 and 最近上传, and the buttons become 启动任务 and 删除任务. The value labels, such as labTaskName, labTaskType, txtTaskAccs, txtStatus and txtNextRunTime, are probably filled at runtime, so I leave them alone. I'll set the control's Size to 340 by 380 so the card reserves room for all eight rows, including the new button row. Whether that height holds with the chosen font still needs a look in the running form.

The designer wiring only compiles if btnStopTask_Click exists in the code-behind of TaskTemplate. That handler still has to be written. It needs a look at how btnStartTask_Click schedules the task, probably through the Quartz helper the task-set editors validate cron strings with, so the stop path can unschedule the same job key. It also has to update txtStatus accordingly. The sibling TaskSet and KSTaskSet classes are becoming partial and now compute TOMORROW and NEXT through a date-based cron. The stop handler should not assume anything about the cron format, only about how the job is identified.

There are edge cases for stop. Clicking stop on a task that was never started, or was already stopped, should be harmless rather than throw. Clicking stop and then start should reschedule cleanly without leaving a duplicate job behind. Stopping must not remove the task's stored record, because that is what distinguishes it from btnDel. If the status label reflects a state value, stop should move it to whatever the stopped state is, so the card doesn't keep claiming the task is running.

A test should pin down several things. The card constructs with btnStopTask present in tableLayoutPanel1 at column 0, row 7. Each static label and button shows its intended caption. Clicking stop on a started task leaves the task unscheduled but still listed, and clicking stop twice does not fail.